The chair-sliding code in Level029Chair uses a constant named just `v` for the factor that scales how far the chair moves each physics step. The name reads like a velocity and hides its purpose. It should be named for what it does, with no change to how the chair moves.

Today the chair's step lowers `localPosition.x` by `speed / |endX - startX|` times a class constant `v` of 0.001f. The result is clamped between the smaller and larger of `startX` and `endX`. The single letter suggests a velocity, but it is really a fixed multiplier on the speed-over-span ratio. It is easy to confuse with `speed` itself, or with the `v` fields used for velocity in other scripts. The comment already calls it "0.001" and gives a worked example, so only the identifier is unclear.

I rename it to `speedScale` and update its single use in the clamp expression. The value stays 0.001f, and the clamp bounds and the `isMoving` logic are untouched, so behaviour is identical. Other single-letter names in related level scripts are getting similar renames. A check only needs to confirm that the chair moves the same amount per step as before, for example 0.0005 for speed 2 over a span of 4.